This form has small readability problems. It has redundant casts, including an image cast and int casts on the date fields. It builds a throwaway DateTime local that is only used once. It casts the sender twice in the toolbar click handler. It compares key characters against bare numeric codes, and it clears txtMessage twice. I want the form cleaned up so it is easier to read and maintain. Its behaviour must stay exactly the same, because this is a tidy-up alongside similar ones elsewhere in the project.

This is a pure cleanup, so the rule is that nothing observable changes. The Bitmap img1 goes into pictureBox1.Image through an explicit (Image) cast, but Bitmap already derives from Image, so I can assign it directly. The date code builds a local dat from year, month and day, each cast to int. I'll construct the DateTime inline in the assignment to dateTimePicker1.Value and drop the casts. That only compiles if those Data fields convert to int implicitly, so I need to check their types first. The existing catch for ArgumentOutOfRangeException still covers invalid dates, because the constructor throws at the same point. In the click handler the sender is cast once to disable it and again into tsb, so I'll cast once and use tsb.Enabled. A non-ToolStripButton sender would fail the same way either way.

In the key filter, (char)8, 13 and 27 are Backspace, Enter and Escape. I'll write them as (char)Keys.Back, Keys.Enter and Keys.Escape, which have exactly those values and say what is meant. The clear routine calls txtMessage.Clear() twice, and one call is enough. A test, or a manual check, should confirm three things: the date is still loaded from the device data, an invalid date still leaves the picker's value alone, and Backspace, Enter and Escape are still let through by the filter.